The app-rating prompt's default countdown (3) and iteration counter (5) are hard-coded literals inside the settings class. Other code that needs the same starting values would have to repeat them, so they could drift apart. The defaults should come from one shared source.

In XamSettings, AppRatingCountdownDefault is the literal 3 and AppRatingIterationCounterDefault is the literal 5. They sit next to their keys, showappratingcountdown_key and showappratingiterationcounter_key. Any other place that resets or compares these counters probably repeats the numbers, and a change in one place would silently disagree with the other. I plan to point both fields at values on the shared Constants class so the settings defaults and any other consumer read the same numbers. I am keeping the private static readonly fields rather than inlining Constants at every SettingWrapper construction, because that leaves the rest of the class untouched.

The values in Constants must stay 3 and 5 so existing users see no change in behaviour. The entries AppRatingCountdownDefaultValue and AppRatingIterationCounterDefaultValue still need to be confirmed on Constants. The places that now hard-code 3 or 5 for the rating logic also need a look, so they can use the same values. A test should check that a fresh install reads 3 and 5 from these settings.